Resizing the form with this grid fails instead of laying the columns out. The hidden COUNT and TYPE columns are given a near-zero width that the grid rejects. Resizing should run cleanly, the visible columns should take their intended shares, and the same should hold for similar grids elsewhere.

Today the resize code sets COUNT and TYPE to 0.0001 of CWidth. For a grid 417 wide, CWidth is 400, so that comes to 0.04, which becomes 0 as a pixel width. A grid column refuses a width below its MinimumWidth and probably throws, so control drops to errHandler. NAME, ID, TP_DESC and AW may then never get their 192, 68, 68 and 72.

I could stop setting a width on these columns, since they are hidden right after, or clamp the product with a maximum. Assigning each column its own MinimumWidth is simpler and valid at any grid width. The visible shares still add to 1.0, though the comment about a near-zero share may need rewording. The same pattern appears in the other grids (IDX2, VDEAD) and should get the same treatment. A test should resize a 417-wide grid, expect no error, and check the four visible widths.